The folder rights edit page is hard to read because its variable names say the opposite of what they mean. A flag called `enableEdit` is true exactly when the rights checkboxes get disabled, since the folder has no rights of its own and inherits them. One branch even tests a flag that is always true. A parameter is also named in PascalCase. I want names that match the meaning and casing conventions, with no change in behaviour.

In the page's rights-loading code there are two spots. In the first loop, `enableEdit` is set to true right before `if (enableEdit) cbl.Enabled = false;`, so the check can never be false and every checkbox in that loop is disabled. I can drop the local and disable the checkbox directly. In the second spot, `enableEdit` is true when `CurrentDirRightInfoList(did)` returns null or an empty list. That means the folder has no rights rows and its rights come from a parent. Then the checkboxes are disabled. So the name is inverted. `inherited` states the real meaning, and it matches the rename of `local` to `inherited` in `DirRoleRights` in the service, which computes the same condition. I'm keeping the ternary form as it is to stay close to the service. Simplifying it to a plain boolean expression would be fine, but it isn't needed.

`BindChildDir` takes `ParentId`. I'll make it `parentId` and update its one use in the `GetDirList` call. The body recurses or loops on its own, so no callers need to change, because the parameter name isn't part of a positional call. Similar renames go into the file-rights page, tree node helper and role member page at the same time. Nothing here should change what renders. A check should confirm that checkboxes are still disabled for a folder without its own rights rows and enabled for one with them, and that the first loop still disables all of them.